Several UI tests depend on which record ids happen to exist in the shared data. When other tests add records, lookups that were expected to fail ("User 7", "Record 2/99") can find something, and the tests break. These tests should stay correct whatever other tests create.

In ProjectsTests, the "not found" checks use small ids: user 7 in txtUserIds and record 99 of object 2 in txtRecordIds. The tests run against shared data that other tests also write to, and those tests probably create users and records with increasing ids. Once a user 7 or a record 2/99 exists, the expected messages "User 7 was not found." and "Record 2/99 was not found." stop appearing. I would rather move these probes to an id far beyond anything the tests create, 9999, than try to reset or isolate the data. That keeps each test simple and independent of run order.

The valid ids in the same tests (2, 10, 11) stay as they are. The "format" check with "x" does not depend on data. Other suites have the same problem: the advanced search results should be limited to records 1 to 3, and the file and property card tests should move to records that nothing else touches. The assertions still check the exact message text, now with 9999.